The row-filling method in TVLog that maps an EventLogEntry to output columns is cluttered with explicit casts to SqlDateTime and SqlString that the language already handles. The aim is simpler, easier-to-read code with exactly the same output values and truncation behaviour.

Right now the fill method casts TimeGenerated to SqlDateTime, casts Message (or its first 1000 characters) and Category to SqlString, and casts InstanceId to SqlInt32. SqlDateTime and SqlString define implicit conversions from DateTime and string, so the first three casts add nothing and only make the method noisier. The SqlInt32 cast on InstanceId is different. I expect InstanceId is a long, and there is no implicit long-to-SqlInt32 conversion, so that explicit cast has to stay. This is readability cleanup only, and the truncation check with its Substring(0, 1000) stays as it is.

One edge case needs checking. The implicit string conversion makes a null Category or Message into SqlString.Null, exactly as the explicit cast does, so nothing changes there. A Message that is null would still throw on Length, both before and after. A test should confirm that Time, Message, Category and InstanceID come out the same for a normal entry, and that a message over 1000 characters is still cut to 1000.